Reading a filter string back into the HTML filter editor does not restore its values correctly. The editor writes text such as "Duration = 2", but reading it back keeps the spaces around "=" in each value. Writing a filter and reading it back should give the same text, so that edits survive.

When the text inside the parentheses of a transition such as "Barn(Duration = 2, Motion = out)" is parsed, tmp is split on "," and each piece on "=". Keys are compared trimmed and lower-cased, but values are assigned as written. So Duration gets " 2", with a leading space. Because the writer emits "name = value", a filter the editor produces does not read back as the same text. I strip the spaces around "=" in tmp before splitting, instead of trimming each value at assignment. That keeps the key and value paths consistent, and the comment is updated to say what is now assigned.

Only one space on each side of "=" is removed, which matches what the writer emits. Spaces after commas stay, but the keys are trimmed anyway. The same normalisation is needed where the effect parameters in parbloc are split. A test should set a Barn with an Alpha effect, read the text back, and check that ComboBox1 shows the transition and that Filter returns identical text. It should also check that an effects-only string round-trips.